The benchmark results class stores and formats timings in milliseconds, but its field names, helper names and comments still talk about "ticks". The comment on the raw results list also describes outlier handling that doesn't match what the list holds, and one doc comment has to warn that a "Ticks" property is really in milliseconds. This misleads anyone reading or extending the formatting code and invites unit-conversion bugs. Please make the names and comments state the real unit and contents. Every value and formatted string the class produces must stay exactly the same.

Everything numeric in this class is already in milliseconds. The unit selection in the constructor switches on the mean, choosing "s" with a factor of 0.001 at 1000 or more and "ms" with a factor of 1 at 1 or more. That only makes sense if the mean is in milliseconds. The interquartile range and median helpers read TotalMilliseconds from TimeSpan values. Yet the scale factor is called unitsPerTick, the formatter is FormatAppropriatelyPreciseTimeSpanTicks, and the helpers are InterquartileRangeTicks and MedianTicks. The doc comment on InterquartileRangeTicks even opens with "Despite the name", which shows the naming is known to be wrong.

I'm fixing this by renaming, not by changing the data. The other option the code hints at is to store real TimeSpan ticks so the names become true. That would change the unit thresholds, every conversion, and probably the callers that build the lists. The milliseconds representation already works. The names are the only problem, so the scale factor becomes unitsPerMillisecond, the formatter becomes FormatAppropriatelyPreciseMilliseconds, and the helpers become InterquartileRangeMilliseconds and MedianMilliseconds. Once the name says milliseconds, the "Despite the name" remark can be cut down to just stating the unit.

The comment on rawResults also needs correcting. It currently calls the entries timespan ticks with outliers left out when PreprocessingParams allows it. I'll describe it as milliseconds per iteration, sorted, with outliers included. Outlier handling seems to show up only in processedResults. That is an inference from how this class uses the two lists, though, not something it enforces. Before I write "sorted" and "outliers included" as fact, I still need to look at whoever constructs BenchmarkResults. If that turns out not to hold, the comment should say less.

All the renamed members are private, so the rename should stay inside this class. The compiler will catch any reference I miss. The public surface stays the same: TotalCount, RelativeStandardError, the quartile properties and all the *Formatted strings. RelativeStandardErrorFormatted is the only place that multiplies by the scale factor without going through the formatter, so its doc comment has to name the new field. Every call site of the formatter needs the new name, but its arguments stay as they are.

On edge cases, nothing in the arithmetic changes. The decimals calculation still returns 0 when the reference is zero or negative. Min and Max still index the first and last entries of processedResults, so that list still has to be non-empty and sorted ascending. Division by a zero median or mean still produces infinity or NaN as the existing comments say. I'm only renaming here, so I'm leaving the choice of references in the quartile formatting as it is.

A test should pin down that output is unchanged. Build results whose mean is at least 1000 and check that MeanFormatted ends in " s" with the value scaled by 0.001. Build results whose mean is between 1 and 1000 and check for " ms" with the value unscaled. Then check that MedianFormatted, InterquartileRangeFormatted, MinFormatted and MaxFormatted print the same strings as before for a fixed sorted input. RelativeStandardError should still equal the standard error divided by the median in milliseconds. Those checks would catch an accidental unit change hidden in the rename.